Stock movements only treat CFOP codes starting with 1 or 2 as entries and 5 or 6 as exits. Import CFOPs (3xxx) and export CFOPs (7xxx) are ignored, so foreign-trade invoices do not move stock in the right direction. They should be handled like the domestic entry and exit codes.

Today the direction of a stock movement comes from the first digit of `movimentaEstoque.CFOP`. A leading "1" or "2" sets `tipo = "E"`, and a leading "5" or "6" sets `tipo = "S"`. The cancellation and reversal handling inside each branch then adjusts from there. The comment about operation 6 notes that, for that operation, the movement ends up the reverse of the code's normal direction. A 3xxx import code or a 7xxx export code matches neither branch, so it never gets the correct entry or exit type.

The simplest fix is to add "3" to the entry condition and "7" to the exit condition. That way imports and exports go through exactly the same cancellation and reversal logic as their domestic counterparts, and I don't need a separate path for foreign trade. I still need to check whether later code keys on the same two digit pairs and would need the same update. A test should confirm that a 3xxx invoice is recorded as an entry, a 7xxx invoice as an exit, and that cancelled variants of each behave like the domestic ones.